When the device is updated over LAN with UpdateType.ProgramDevice, the first byte of each packet is left at 0. The device then gets no function code and cannot tell what the data is. ProgramDevice packets should carry the firmware function code, the same one STVision updates already send. That way the program goes to the device with the same framing ProgramDeviceByStream uses.

In the LAN update loop, each packet buffer is data.Length + 3 bytes long. Byte 0 is set by a switch on type, and STVision gets Lan.FuncConst.LFC_FIRMWARE. Any other type falls through with byte 0 still at 0, and ProgramDevice is one of them. That is why the program packets go out without a function code. ProgramDeviceByStream sends the program with the firmware function. So the simplest fix is to let ProgramDevice share the STVision case and not add a new branch or constant. I also rewrite the comment so it states that pairing and no longer reads as "only these two".

The HDLC path has the same switch. There, ProgramDevice should map to HdlcCommands.UpdateSTVisionALG, described as the same F0 command byte, so both transports stay in step. Packet ids are unchanged, and so is the end-of-file marker of 65535. A test should check that a ProgramDevice update puts LFC_FIRMWARE in byte 0 of every packet, including the last one. It should also check that types outside the switch still leave byte 0 at 0.